The solde/promotion price importer has several defects. The store-code lookup for the store field does not use the dedicated store-number error collection, which the other importers are also being moved to. The message shown when no sale price exists for a barcode in a store prints the same value in both slots, so the user cannot tell which store or which barcode is missing. The currency override passes the store number as text where a numeric store id is needed. The file also needs a short local name for the rounding-parameter types it uses. All of this should be fixed so that imports report errors accurately and resolve store currency reliably.

Today, when MagasinPolaris is False, the importer resolves the store code through _CalculNo and passes _ErrMagasin as the error dictionary. Other importers call the same lookup, and I am switching all of them to _ErrNoMagasin, so store-number resolution errors go to one consistent collection. The shared base now offers a string-returning _CalculNo overload keyed on ProgressTraitment, and that is the one this call reaches. The existing check on "" and "%nil%" remains after the call.

The "no sold sale price" branch formats its message with two {0} placeholders and passes the arguments as gencod first, then lignesolde.No_Magasin. As a result, the store slot and the barcode slot both show the gencod, and the store number is never printed. I am changing the placeholders to {0} and {1} and reordering the arguments so that the store comes first and the barcode second. Under _ForcerMonnaies, RetourMonnaiesMagasin receives lignesolde.No_Magasin, which is a string. I am wrapping it in Convert.ToInt64 to pass the expected long. If No_Magasin is empty or "%nil%", that conversion would throw. I probably need to check whether earlier guards make that case impossible on this path before relying on it.

The code refers to TypeParametre.Arrondi, so I am adding a using alias TypeParametre pointing to TemplateObjet.ParamsControl.TypeParametre. I prefer an alias to a namespace import here because it keeps the existing qualified spelling valid. Tests should cover several points. A store code that cannot be resolved should be recorded in _ErrNoMagasin. The missing-price message should contain the store number and the gencod in their correct slots. Forced currency should resolve correctly for a numeric store number.